When an object's name contains an ampersand, its pages are not generated properly: the Initialise page name keeps the escaped form, or building the page fails outright. Such objects should convert like any other, with folder and file names showing a literal "&".

Today XSubsheet takes the subsheet name from the raw InnerXml() of the name element. An escaped "&amp;" therefore reaches FileHelper.MakeValidFilename and GetSpecialSubsheetName still escaped. The main-page builder has the opposite problem. It interpolates the name, or the special "<process> - Initialise" name, straight into a string that it hands to XElement.Parse. A literal "&" (or "<") in an object name then produces invalid XML, and Parse throws.

I'll fix both ends. When reading, I'll ask InnerXml for decoded text; its correct: true option probably does that, but I should check what else it alters. When building, I'll HtmlEncode the interpolated value so the parsed element holds the real name. Encoding quotes as well is harmless here, because they sit in element text. A test should export a release whose object is renamed "Utility &amp; Object" and assert that "Utility & Object - Initialise.process" lands under a "Utility & Object" folder.